The code that puts the window in the bottom-right corner of the working area is hard to follow. It uses variables named x, y and z, where x holds the area height, y holds the horizontal offset and z holds the vertical offset. Rename them so that each name says what its value is, and leave the window position unchanged.

The current code reads the working area's Height into x. It puts Width minus this.Width into y and x minus this.Height into z, then builds the Point from (y, z). The arithmetic is right: the left edge is the area width minus the window width, and the top edge is the area height minus the window height. That matches the comment's example, which puts a 200x120 window at (1720, 920) in a 1920x1040 area. The trouble is only the names. Anyone reading x and y would expect coordinates, so the code looks wrong even though it works. I'll rename them to areaHeight, left and top.

I'll keep the same computations and the order of arguments to the Point. I won't add anything more, such as taking the area's own Left and Top offsets into account, because that would change the behaviour. The behaviour stays the same, so a test only needs to pin down that, for the comment's example, Location is still (1720, 920).